Clean up two small spots in the N2703 control code without changing what the control does. The send-ID handler builds the "I"+ID+newline string twice, once into a variable named id and again inline for sending, which is easy to let drift apart. The message-prepend step also uses a throwaway temporary.

In the send-ID path, the handler trims txtID.Text, prefixes "I", appends Environment.NewLine, and stores that in a local called id, which goes into N2703Helper.msg. It then rebuilds the same expression inline for UDPClient.Single.SendMsg. Today the two strings match, but they are built separately, so an edit to one, such as a different terminator, would make the stored message and the sent one differ. I'll build the string once, name it msg since it is the message and not just the ID, and pass that single value to both. The trim now happens once, before concatenation, so whitespace handling stays the same.

In the refresh path, a local content holds richTxtMsg.Text only to be read back when prepending the new message. Inlining it keeps the newest message on the first line, and the surrounding condition, the isSendMsg reset and the SelectionStart reset stay as they are. A test should check that N2703Helper.msg equals exactly the payload given to SendMsg, and that a new message still lands at the top of the text box.